The project no longer compiles: the SpiderG surface and its siblings use entry-profile and traversal-mode member names that don't match what the enums define. Every script must use the same names so contact entry and whole-surface traversal work again.

Right now the 3D SpiderG surface defaults `entryProfile` to `Direct` and `traversalMode` to `SurfaceToutes`. `IsNormalAllowed` short-circuits to true when the mode is `SurfaceToutes`. The related files spell the contact-entry profile in several ways: `Direct`, `Collision`, `AutomaticPhysics`, `FromCollider`, `ParContact`, `Automatic`. The enums probably define only one spelling, so these references don't resolve. I'll use `AuContact` for the contact-entry profile and `SurfaceEntiere` for the whole-surface mode. I'll apply those names to the field defaults and to the `IsNormalAllowed` check here. The 2D surface, the ladders and the controllers' `TryEnter...FromContact` guards need the same names. So do the 2D ladder view and the turn-visual lookup.

Renaming only the references, not the enums, keeps the enum declarations untouched. Unity probably stores enum fields by integer value, so existing scene data should keep its setting. That still deserves a check. The behaviour must stay the same: whole-surface mode accepts any normal, including a zero one. Tests should check the new component defaults, that zero normals pass in `SurfaceEntiere`, and that controllers accept contact entry only from `AuContact` surfaces and ladders.